TSR is already listed among the interfaces we handle, but there is no TSR import. Customers who plan their shifts in TSR have to re-enter every daily schedule, its lunch break and each employee's monthly plan by hand. I want a "TSRImport" interface, listed and checked alongside Sicasal, Sirhus, TSR and WinGSL. Importing a daily plan should create the schedule with its break. Importing the same plan again should update that schedule in place, not duplicate it or stack up breaks. The work plan should give each employee their own plan for the month, and any other plan they had should end.

The theory that walks the known interfaces (Sicasal, Sirhus, TSR, WinGSL and the SAP exports) has no TSR import entry. Whatever the check behind that theory enforces, a new import type needs to pass it too. Adding "TSRImport" to that list is the cheapest way to catch a missing registration, name or file. The heavier work is the import logic itself. I want tests that drive it through the same database calls the importer will use.

A TSR daily plan row carries a shift code and four times, Expr1 to Expr4. These are the two working periods. The gap between Expr2 and Expr3 is the break. So the schedule takes entry from the first time and exit from the last, and the break runs from the second time to the third. The times arrive with a 1899-12-30 date, so only the hour part matters. The test should compare hours, not full DateTimes. Minimum work hours follow the same pattern as the other schedules, on a 1800-01-01 date.

Re-import is the edge case that matters. The schedule is matched by name through GetScheduleByName, which probably needs to exist or be checked. When a row matches, UpdateSchedules reuses the same id. The old break links have to be removed with DelSchedulesBreaks, and the orphaned break rows deleted with DelBreak, before the new break is added. If that cleanup is skipped, every import adds one more break, and lunch time gets deducted twice. So the first test loops twice. On the first pass it expects no breaks, and on the second exactly one break from before. After both passes it should still find a single schedule row and a single break, 13 to 14, with CountToRemoveLunchHour set. I would rather update in place than delete and recreate the schedule. Month plans already point at the schedule id, and recreating it would break those links.

The work plan side needs a profile per employee. An employee starts on the default Oids.idProfile. The importer creates a profile named "TSR Import" and assigns it from 1900 to 2100. It then writes the month with addMonthSchedules and addProfileMonthSchedule, and on a later run it overwrites the month with updateMonthSchedules. Days with no TSR shift stay "1", which the month DTO exposes as null. Days with a shift carry the schedule id. The test pins day 3 set and day 4 empty, then sets day 5 on the update, so both the write path and the update path are covered.

ChangeEmployeeProfile carries the rule that an employee's other plan ends when TSR gives them their own. Once it has run and the new plan has not yet been added, GetEmployeeProfile should fall back to the default profile. That proves the old assignment was closed and not just shadowed. A malformed id should make it return -1 instead of throwing. It returns 0 on success, which the first test checks by summing it with the result of addEmployeeProfile. I still need to look at whether it ends only open-ended rows or trims overlapping ones too.

Besides the importer class and its registration, the DbMethods helpers it relies on need checking: GetScheduleByName, DelBreak and ChangeEmployeeProfile. They probably need to be added or adjusted, along with whatever listing of interface names the theory reads from.